Several scene-graph test classes each carry their own copy of the helpers that build a registry node by system name and set a parameter on it. The copies have already drifted: the particle tests build their scene manager with no resource loader, while the others load resources at once. Another test even borrows the particle tests' helper. I want a single shared way for these tests to create and configure registry nodes.

Right now GeometryAndPaletteNodeTests has private static Create and Set helpers. Create finds the type whose SceneGraphNodeAttribute carries the given system name, wraps it in a SceneGraphNodeContainer whose SceneManagerAggregate uses a BasicChildProcessor and an ImmediateResourceLoader, and initializes it. Set assigns a value through the matching INodeParameter<T>. WeightChannelNodeTests has the same Create. ParticleNodeTests has an internal Create that passes null as the loader, and a test elsewhere reaches into ParticleNodeTests.Create to build the bokeh node. I plan to move both helpers into one internal static class in the SceneGraph test namespace and pull them in with using static, so the call sites stay as they are.

The local copies have to go. Otherwise the class's own members would shadow the imported ones and the duplicates would remain. Connect in ParticleNodeTests is different and stays where it is. The behaviour change I need to check is that particle nodes now get an ImmediateResourceLoader where they had null before, so those tests should still pass with resources loading at once. The bokeh test should still find "Min Blur" and "Down Scale" once it calls the shared Create.